The project does not build: the device synchronisation loop reads the address map and the sync-error message as if they belonged to the form instance, but they are shared constants. It should compile and synchronise each map entry exactly as it does now.

The loop works out totalLength as Map_AK.Length / 3, which is the row count since each row has three entries. It walks rows from index 2 with a byte counter, passing each row's address and length to Synchronisation_donnees. On the first failure it shows Erreur_synchro and sets Lbl_status to offline. Every one of these reads goes through this.Constantes. Constantes is a class of static data, probably not a field of the form, so the compiler cannot resolve the instance access.

The smallest fix is to refer to the type directly, Constantes.Map_AK and Constantes.Erreur_synchro, and leave the loop logic alone. I will not add an instance wrapper, because that would only repeat shared tables on the form. Other this.Constantes uses elsewhere in the form probably need the same treatment. A test should confirm the build succeeds, that every row from index 2 is visited, and that the error message and offline status still appear on the first failed row.